In the button action handlers, the local holding the lock icon's TweenScale is called `buttonLockTexture`, though it is a tween and not a texture. The name misleads anyone reading the locked-lock shake code. It should be renamed so it says what it holds, with no change in behaviour. This is part of a wider cleanup of misleading local names across the UI scripts.

When a locked lock is tapped, two branches play the ButtonLocked sound effect. Each then finds an icon object, either "ButtonLockIcon" plus `lockIndex` or "ButtonLockIconOpenSafe". It takes that object's TweenScale component, calls Reset and then Play(true) so the shake restarts every time, and re-enables the UIButton. Both branches store the component in a local named `buttonLockTexture`. That name suggests a UITexture, so a reader might expect texture operations there.

I'll rename the local to `lockIconTween` in both branches. The two variables sit in separate scopes, so one name works for both, and reusing it keeps them consistent. This is a pure rename. The GameObject.Find strings, the Reset-before-Play order and the comment that explains it, and the isEnabled line all stay exactly as they are. Other scripts are getting similar renames at the same time, but nothing outside these locals refers to the name, so nothing else in this file has to change. There is no behaviour to pin down with a new test. A compile, plus a quick check that tapping a locked lock and the locked safe still shakes the icon, is enough.